The options class has a pair of registry helpers, WriteWindowSize and ReadWindowSize. They read and write an "X-Y" pair for both the client size and the window location, so the names mislead anyone who reads the location code. Rename them for what they actually do, and give the parameter a matching name. No behaviour and no stored registry format should change, so existing saved settings keep loading.

Right now WriteWindowSize takes a key and a Point named size and formats it as "{0}-{1}" from X and Y. It then stores that under OptionsKey through WinRegistry.SetHKCUValue. ReadWindowSize parses the same pair back into a Point. The ClientSize setter converts its Size to a Point before storing it, and the constructor wraps the read result in new Size. The WindowLocation property uses the same helpers directly. So the helpers deal in generic points, and the "window size" name is only accurate for one of the two keys. I'll rename them to WritePoint and ReadPoint and rename the parameter to point. Both helpers are private, so the call sites are the constructor, the ClientSize setter and the WindowLocation setter. I'd still search the class for any other callers.

I'm not adding separate size and location helpers. The existing comments already say that size deliberately goes through the same point format, and two copies of the parsing would only drift apart. The stored format, including the "-8-600" case for a negative coordinate, stays exactly as it is. This is a pure rename, so any test should confirm that values written under "ClientSize" and "WindowLocation" still round-trip. That includes a negative X.